Several test classes each carry their own copy of the same small helpers: the six mouth-part coordinates and the teeth renderer lookup, the "is it shown" check, and the "enter the main scene on a later run" setup. The copies should live in one place so they cannot drift apart.

The brushing-teeth test class holds private `delovi` (the six mouth points, upper row then lower row) and a private `Zubi()` that fetches the SkinnedMeshRenderer from "Zubi". TutorijaliTest keeps identical private copies. Since TutorijaliTest is the only other user of these, I make both members of PranjeZubaTest `internal` and have TutorijaliTest refer to `PranjeZubaTest.delovi` and `PranjeZubaTest.Zubi()`. I keep them there rather than moving them to the shared base, because they are specific to the brushing mouth.

`Prikazano` is duplicated across five test classes and `UdjiUGlavnu` across two, so those do go into IgraTest as protected statics. The ShopTest version of `UdjiUGlavnu` also zeroes `brojKoina`, while the DijaloziTest one does not. The shared one zeroes the coins and returns nothing, so callers look up KontrolaProtokaKrozEkrane themselves. I still need to check that the dialog tests don't rely on existing coins. No new behavior should appear, so the existing tests should pass unchanged.